When a shader tree contains an image node, the multi-pass software render is unreliable. The second pass can read pixels it is writing itself instead of the first pass's output, and starting the next pass can fault. Multi-pass renders should give correct, repeatable results without crashing.

When a pass finishes and mCurrentNode is not -1, the manager sets the finished pass's ShaderImage.Image to Image itself. It resets mScanline to 0, rebinds mTree to the next node with that same Image, then calls Init(NumThread) and Start(). The image node therefore aliases the buffer the next pass is overwriting. A pixel read from the image node may already hold the new pass's value. For example, a blue 0.25 layered over a blue 0.25 disc can compound instead of reading the first pass. Calling Init again re-creates the workers while Start may still be walking the old ones, which is probably where the fault comes from.

I'll give the image node its own Image, built with Create from a clone of ImageData and the same width and height, and drop the Init call so the existing workers are reused. Copying costs one buffer per pass, but it avoids juggling two render targets. A test should run the two-pass tree several times and pin blue at 126 for every pixel of an 8×8 render, checking that it finishes without a fault.